When several Superhorse02 horses are spawned in a multiplayer race, the wing-flap events are probably added again to the shared canter clip for every horse. The wing callbacks then fire several times per cycle. Each wing event should fire once per cycle, however many horses use the clip.

Right now, whenever s_superhorse is "Superhorse02", the setup in HorseMulti builds a new AnimationEvent for PegazusWingAnimationCanter and attaches it, plus probably the other wing events that follow. AnimationClip assets are shared across every instance that plays them, so each new Superhorse02 adds its own copies of the events to the same Canter1 clip. With N horses, every horse gets N callbacks per cycle. The setup runs per instance, but the clip is effectively global.

My fix is to keep a static reference, ac_wingEvents, to the clip that already has the wing events. Setup adds them only when animation["Canter1"].clip differs from that reference, storing the clip first. I prefer this over removing events first or checking the clip's existing events, because it is one cheap comparison. If a different clip asset ever replaces Canter1, it still gets its events. A static bool would miss that case. The static reference outlives scene reloads, which is fine because the asset keeps its runtime events too, though I'd like to confirm that. A test should spawn two Superhorse02 instances and check that PegazusWingAnimationCanter fires once per canter cycle on each.